The account-list window in Melrorix.Windows no longer builds. Its designer fields refer to the custom controls (the data grid, buttons, the checkbox column and the search text box) as `MyControl.…`. That name now resolves to the window project's own `Melrorix.Windows.MyControl` namespace instead of the shared control library. The form needs to compile again and keep using the same shared controls, so the accounts grid and its buttons work as they did.

The form's fields live in `namespace Melrorix.Windows`, and their types are written as `MyControl.MyButton`, `MyControl.MyDataGirdView`, `MyControl.MyDataGridViewColumnCheckBox` and `MyControl.MyBaseTextBox`. Inside that namespace the compiler looks for `MyControl` in `Melrorix.Windows` before it looks in `Melrorix`. Code in `Melrorix.Windows.MyControl` now exists, such as the partial `MyIdea` class, so the short form binds to that namespace and not to `Melrorix.MyControl`, and the types are not found. The recommend window's designer has the same problem, and there I am qualifying its fields as `Melrorix.MyControl.*`.

I will spell out the full `Melrorix.MyControl.` prefix on each field. I prefer this to adding a `using Melrorix.MyControl;` at the top. A designer file is easily regenerated, and a fully qualified name cannot become ambiguous again if another type with the same short name appears. The fields' types do not change, only how they are written. `InitializeComponent` in the same file probably constructs these controls with the same short `MyControl.` form, so it needs the same treatment. I still need to check that, and also the column and button instantiations. The check is that the project compiles, the window opens, and the grid, the checkbox column, the search box and the open, add, delete and cancel buttons all appear and respond.